The grid-to-world scale factors are typed as bare float literals across the map editing, placement and UI code. There is 0.25 for the entity grid in XZ, 0.20412467 (and a slightly longer variant) for entity height, and 0.8164987 for floor and terrain height. Each site repeats its own copy, and the copies already disagree in precision. If any grid size changes, someone has to find every one by hand, and a missed site puts placement previews, attachment surfaces or interact prompts in the wrong spot. I want one shared definition of these grid dimensions that every caller uses.

In this editing file, the surface-placement code turns a shape's bounds and a surface's min/max coordinates into world positions. It multiplies X and Z by 0.25 and Y by 0.20412467. The boundsCenter is half the scaled bounds in X and Z, and posMin and posMin2 offset shapeScaledToWorld by the scaled surface extents. Further down, the hit-position correction shifts hitPos.x or hitPos.z back by the scaled bounds when the hit normal points negative, which moves it from the corner toward the center. These are the same entity-grid cell sizes hardcoded elsewhere. The interact prompt code even uses 0.204124675 instead of 0.20412467, so the magic numbers have already drifted.

I'll route all of these through the shared constants on MapTransforms. That's SIZE_ENTITY_GRID_XZ and SIZE_ENTITY_GRID_Y for entities, plus SIZE_FLOOR_GRID_Y and SIZE_TERRAIN_GRID_Y where the 0.8164987 factor appears in the selector, the grid plane height and the elevation shift. I could have added local constants per file, but that would just move the duplication around. A per-instance config also wouldn't help, because these are fixed properties of the map layout. The buffer size of 16 and the wall-height divisor of 1 are grid-ratio facts too, so they should become named MapTransforms values as well. While I'm in the placement code I'll rename the odd posPrecise_ parameter to container/target for clarity.

The main risk is picking the wrong constant at a site. Floor and terrain height both use 0.8164987 today, and I have to keep their meanings apart. I also need to check that the constant's exact value doesn't shift anything visibly at the two precisions currently in use. A test should place a shape of known bounds and check that boundsCenter, the surface min/max world positions and the corner-to-center hitPos adjustment all come out the same as before.